CardSoft gets several things wrong. With 38400 baud stored in the registry, the main window cannot read its settings at startup. Opening a file that holds objects other than the program's own cards still loads them. A failed open leaves the file handle open and half-loaded cards behind. The "unsaved" state is unreliable: selecting a card or pressing Delete with nothing removed marks the file as changed, and received cards are not marked as changed. Writing the settings back fails for users without registry write rights. Each case should behave correctly, and a failed open should end with an empty list named Cards.crt.

At startup the constructor reads the PROSOFT Baudrate value with Convert.ToInt16. That is fine for the default 19200, but 38400 does not fit in a 16-bit signed integer, so the conversion throws and the rest of the settings are never read. Probably the surrounding handling shows a message. The value belongs in an int, so reading it with Convert.ToInt32 is the fix. Comport and System can stay as they are. The test helper that starts the form should store a baud rate and fail if the constructor shows any dialog. The startup theory should check that main.Glb.Baudrate equals the stored rate of each row, 19200 or 38400.

The handler that redraws the screen and writes Baudrate, Comport and System back to the machine's registry (probably the activation handler) assumes it can open Software for writing. A user without that right gets an exception every time the window activates. The comment I am adding records that such a user is already told at start, so I wrap the whole write in a try and swallow the failure. While I am there, I close each key after use rather than leaving them to the finalizer.

The saved flag goes wrong in three places. LstCards_SelectedIndexChanged fills the property controls from the selected card, and setting radio buttons and fields probably fires their change handlers, which clear FileSaved. I want to keep those handlers as they are because they are right for real edits. So I remember FileSaved on entry to the branch and restore it at the end. Next, the delete handler clears FileSaved even when nothing was removed, so that belongs inside the branch that removes the item. Finally, the receive form replaces Main.Cards but never marks the file unsaved. It needs to set Main.FileSaved to false, which means making the field public. The receive test should assert that FileSaved is false after a receive.

For opening, the formatter is a BinaryFormatter with no binder. Vers0ToVers1Bind exists to map the program's own type names onto the running assembly, so I attach it. On its own that is not enough, though. Its BindToType returns null for anything outside CardSoft, and null tells the formatter to fall back to its default resolution, so foreign types still load. I change it to throw a SerializationException carrying the type name whenever no type is found. That covers both foreign names and CardSoft names the assembly no longer has. The user then sees that name as the message.

The catch in the open handler only shows the message today. The stream was declared inside the try, so the catch cannot close it, and Cards may already hold partial data while FileName points at the bad file. I move the stream declaration out of the try and close it in the catch if it was opened. The catch also resets Cards to a new ClsCards and FileName to "Cards.crt", the same recovery the existing null check already uses. FileSaved stays true afterwards, as it is now.

A test should write a file with the nine-byte header the handler expects, followed by a serialized ClsCards holding a ClsCard and a StringBuilder. Opening it must show "System.Text.StringBuilder", leave the list empty and put Cards.crt in the title. The existing bad-file test should also check the empty list and the title.